Enemy regeneration can stack. When an EMP hits a shield guard a second time before the first five-second wait is over, or when HP regeneration is switched off and back on quickly, a second coroutine starts next to the first. The enemy then regenerates at double speed or more. Each effect should have only one active loop at a time, so regeneration rates stay as designed.

After an EMP, the shield branch sets ShieldRegenerating to false, zeroes Shield, and waits 5 seconds. For ShieldGuard and SuperShieldGuard it then always sets ShieldRegenerating and starts ShieldRegeneration. A second EMP during that wait starts its own wait, so both coroutines finish and both start a regeneration loop. The fix is to start the loop only if ShieldRegenerating is still false when the wait ends. A second EMP clears the flag again, though, so the wait that was hit by that EMP sees nothing running and starts the loop, and the second EMP's own wait then finds it running and leaves it alone. That still needs a look. The Regenerate branch has a similar problem. It runs while Regenerating is true, so if the flag goes off and back on within one 4-second tick, the old loop sees true again and keeps going next to the new one.

A bool cannot tell one loop's run from another's, so for Regenerate I'll add an integer generation counter, regenerationLoops. Each loop takes the next number and quits once a newer one exists. I still need to check how ToggleHPRegen starts the effect. A test should toggle regeneration twice quickly and then confirm that Health rises by only 5 per 4-second tick.